The Revit plugin still uses the old Priravio/PRIRAVIO names in its namespaces and in references to the shared UI core libraries. Those libraries now carry the Avail/AVAIL name. The plugin should be renamed to match so it builds against them and presents a single brand consistently.

The thumbnail settings view model currently lives in Priravio.RevitPlugin.UI.ViewModels. It imports PRIRAVIO.UI.Core.ViewModels, Priravio.RevitPlugin.UI.Helpers, and, redundantly, its own Priravio.RevitPlugin.UI.ViewModels namespace. With the shared core renamed to AVAIL.UI.Core, those imports stop resolving. The plugin's own namespaces need the matching rename as well: the presenters, controls and ItemViewModel in other files are moving to Avail.RevitPlugin.UI.*. If this file stays behind, it falls out of the ViewModels namespace the presenters import.

I am keeping this a mechanical rename with no logic changes. The plugin side uses the casing Avail, and the core libraries use AVAIL, matching how each was cased before. I am leaving the redundant self-import as it is, just renamed, so the edit stays minimal. Elsewhere, Priravio.Plugin.Events becomes AVAIL.Infrastructure.Events, and the PriravioEvents alias keeps its name but now points at Avail.RevitPlugin.UI.Events.PriravioEvents. That type and its namespace still need checking. The real test is that the whole solution builds with no leftover Priravio/PRIRAVIO namespace references, including in XAML.